When settings are read from several controllers and limits are then written, every controller is sent the organization hash of whichever controller was read last. Controllers can therefore end up with wrong organization data or skip an update they need. The limit write also uses the connection without first opening it and logging on to the controller, so the upload can fail. Each controller should get the organization hash from its own settings read, or 0 if none was read. Writing limits should open and log on to the connection itself before sending anything.

Today `WriteSettings` stores `hashGetControllerInfo.HashDataOrganizations` in a single `uint _hashOrgs`, and the code's own comment admits the problem: with several controllers, the last one read supplies the hash for every later `DoWriteLimit`. `DoWriteLimit` then passes that one value to `communicator.WriteOrganizations` whatever controller it is handling. Separately, `DoWriteLimit` gets a protocol from `ConnectionReserve_v2.GetProtocol` and goes straight to `WriteUserLimitAll` and `WriteOrganizations`. It never calls `Open`, `LogonEthernet` or `Logon`, yet it still ends with `Logout`, and the finally block closes the connection again.

The fix is to key the hash by `controller.Id`. A `Dictionary<long, uint>` fits next to the list the class already keeps one entry per controller in, and, like that list, it is never cleared on this instance. I considered clearing the field after each write, or reading the hash back from the database, but the hash only comes from the live controller read. Clearing would only turn the wrong value into a missing one. In `DoWriteLimit` I use `TryGetValue`. When `WriteSettings` has not run for that controller, the out value stays 0. That matches what the old uninitialised `uint` field held when nothing had run, so that path behaves as before.

For the connection I add `protocol.Open((Byte)controller.Address)`, `LogonEthernet(controller.LoginController, controller.PasswordController)` and `Logon()` right after getting the protocol, before any communicator calls. That pairs with the existing `Logout` and close. The sequence probably matches how other operations in this class open a connection, and I should check that it is the same order. I should also check that `controller.Id` is a `long`, or at least converts to one cleanly, since that is the dictionary key.

A test should run `WriteSettings` for two controllers that report different organization hashes. It should then call `DoWriteLimit` for each and assert that each `WriteOrganizations` call receives that controller's own hash. A third controller that was never read should get 0. The test should also confirm that the protocol is opened and logged on before `WriteUserLimitAll` runs.